The foreign account form (jalriFenFedTDF90221PartInfo) needs test coverage for what happens when a user types a five-letter zip code such as "ABCDE". Validating the zip field should flag it with the standard zip error message, and a regression test should pin that behaviour down.

The test class already drives forms through helpers such as AddClientReturn, Find and PerformClick, but nothing checks zip validation on the foreign account part-info screen. I can't tell yet whether ValidateInputs on jalriFenFedTDF90221PartInfo rejects a five-character alphabetic value for txtF90221Zip. A string like "ABCDE" has the right length, so a check that only counts characters might let it through. That needs a look in the form's validation logic. The only change I'm making is a test in this file.

The test sets up a client return, loads the file into memory and opens the form in "ADD" mode. It then sets the zip text and calls ValidateInputs for that one control. The error provider, errFTD90221msg, is a private field, so I read it through reflection rather than widening its visibility. The assertion compares the error text against BraneNo.getErrorMessage("ZipErr"), which keeps the test tied to the shared message rather than to a copied literal.